The path-integrity code that detects symbolic links and junctions works, but several spots in it are harder to read than they need to be. The reparse-point control code is written as a ten-digit hex literal, which makes its value hard to check at a glance against the usual 0x000900A8 form. The path-splitting helper takes its list by ref for no reason. One condition compares a bool to true. The reparse buffer is unmarshalled in a roundabout way with redundant casts. I want these tidied, with detection behaviour exactly as it is, so that future reviews of this code are easier.

This is a readability pass, and I want every part of it to keep the behaviour the same. The first item is FSCTL_GET_REPARSE_POINT. It is written as 0x00000900A8, with ten hex digits. Leading zeros do not change the value, so it is already 0x900A8, the same number as 0x000900A8. The problem is only how it looks. A ten-digit literal in an int constant makes a reader stop and wonder whether a digit slipped. Writing it in the usual eight-digit form lets it be checked by eye.

SplitPath takes its List<Tuple<string, bool>> by ref. The method never assigns a new list to the parameter. It recurses on path.Parent first and then adds to the list it was given, so the root ends up first. A List is a reference type, so passing the reference by value already lets the caller see every addition. I will drop ref from the signature, from the recursive call, and from the one call site in the walk over the path. Nothing changes about the order or the root flag, which is still set only when path.Parent is null.

In that walk, folder.Item2 != true becomes !folder.Item2. Item2 is a plain bool, not a nullable one, so the two forms mean the same thing. A separator is still added after every part except the root, whose name already ends in one.

In ProcessDeviceIoControlWrapperSuccessfulReturn, the buffer is set up as a default ReparseDataBuffer only so that GetType() can be passed to the non-generic Marshal.PtrToStructure, and the object result is then cast back. The generic Marshal.PtrToStructure<ReparseDataBuffer>(outPtr) does the same unmarshalling in one statement with no throwaway default. The (int) casts on SubstituteNameOffset and SubstituteNameLength in the Encoding.Unicode.GetString call also look unneeded. The fields are probably a narrower unsigned type that widens to int implicitly, and the compiler will tell me if that is wrong. The offset arithmetic stays as it is: a symbolic link's names still start sizeof(uint) further in than a mount point's, and the "\??\" prefix handling does not change. While I am here, I will also fix the "messsage" typo in a doc comment in the data objects.

Since nothing functional should move, the tests I care about are regression tests. A path with a junction and a path with an absolute symbolic link should still be reported, with the same target string and the device prefix removed. A relative symbolic link should keep its full target. A plain path should walk from the root down with exactly one root entry marked, and the root should not get a doubled separator. If those pass as they do today, the cleanup is sound.